The album wizard is supposed to open straight on the add-pictures page, with going back disabled, when a caller asks for the "Photos" page for an album the first run created. Today that request only takes effect at one fixed point during setup. If the page is asked for at any other time, the wizard stays on the introduction page, so the user has to step through screens that don't apply.

Right now the SelectedPage setter only stores the string. The jump to addImagesToAlbumWizardPage, along with turning off AllowMovePrevious, lives in a later method, straight after the branch that otherwise puts createAlbumShareWizardControl on createAlbumShareWizardIntroductionPage. So "Photos" is honoured only if it was assigned before that method ran. I'll move the jump into the setter so it acts at the moment of assignment. I won't keep a second copy in the method, because two places doing the same work would drift apart.

There are things to check. The setter now touches wizard controls, so it must not run before InitializeComponent. Also, if "Photos" is set before that method runs, its else branch may still put the wizard back on the intro page. I need to look at the order of calls at each call site. Setting some other page name afterwards does not turn AllowMovePrevious back on. A test should set "Photos" on a built wizard and check that it lands on the pictures page with back disabled.